Exporting a report dataset to dBase files breaks on tables that have Guid columns. If such a table has no rows, the export throws. If it has rows, only the first row's Guid value is blanked and the column stays in the DataTable, so later steps still see it. The .dbf files that are reopened and renamed after writing should also be named after the tables of the dataset that was actually exported. Guid columns should simply be absent from what gets exported, whatever the row count.

Right now, while walking `dt.Columns` to build the dBase schema and the select list, any column of type `System.Guid` is skipped, but first `dt.Rows[0][dCol]` is set to `DBNull.Value`. That index throws when the table is empty. It also clears only one row and leaves the column in the table, so whatever reads `dt` afterwards still finds it. What I want is for Guid columns to be removed from the DataTable outright.

I can't remove them inside the `foreach`, because changing `dt.Columns` while enumerating it throws. So I collect the Guid columns into a list during the loop, still skipping them for `tabCols`, `tabColName` and `sSelTable`, and remove them from `dt` right after the loop. That happens before `tabColName` and `sColName` are trimmed. This never touches `Rows`, so it behaves the same with zero, one or many rows, and every Guid column in the table goes, not just one. I need to check that nothing after this point depends on the Guid column still being there or on the old column positions.

In the later step that reopens the written .dbf and then renames the temp file over it, the file name is built from `ds.Tables[t].TableName`. The surrounding work in that section appears to be on `DSF`, so I'll build both names from `DSF.Tables[t].TableName`. Otherwise the path can point at a different table's file if the two datasets' tables differ. Whether `ds` and `DSF` really differ in table order or names still needs a look.

A test should export a table with a Guid column and no rows and expect no exception. It should check that the Guid columns are gone from the DataTable and from the selected column list. It should also confirm the .dbf being patched and renamed carries the `DSF` table name.